The service job screen hides failures and mixes up rows. When a save, clock-in, completion, document change or finish fails, the click just does nothing and the user never learns why. Each document row's button cell can show the buttons of whichever row was drawn last. Section editors can pick up the wrong row's mask, lookup list or picture. A gallery with only deletions isn't saved. Finishing a job with no tile doesn't bring its tile back. A document pack whose report can't load leaves the progress animation running. Every such failure should be reported, and each row should keep its own editor.

Today the event screen wraps most of its work in empty catches. Saving document attributes, clocking in, completing a task, changing a document's status and finishing a document all swallow any exception. The code's own comments admit this: a missing Task_ID link "ends the click silently", and a null row "the empty catch hides it". So a database failure leaves the user believing the job moved on when nothing was written. The pack e-mail handler turns on the viewer's progress animation before loading the report and has no try around the load, so a missing report leaves the animation spinning. In the same area, the client-closing finally only closes a client whose state is not Opened, which is backwards.

I want each catch to keep its place but show a MessageBox with a title that names the area: "Save Error", "Task Error", "Document Error" or "Report Error", with text beginning "An error occurred …". I don't want to rethrow. These handlers are UI event handlers, and an unhandled exception there is worse than a message. I also fix the log call for a started document so it logs a "Document" change with the document ID and not an "Event" change with the task ID.

The row mix-ups share one cause. A single repository item, such as BTN_DOC, is changed while the grid draws each cell. The editor that opens then carries whatever the last drawn row set. For the document grid I give each button cell its own copy of the buttons for its row's Status through a CustomRowCellEdit handler, and I don't go on mutating the shared item. The section editors (the serial mask, the lookup set filter, the check value, and signature images in GSig) probably need the same kind of per-row treatment. I still need to check how each is built now. A check stored as "yes" must not leave a BeginDataUpdate unmatched. A signature value used in two sections must point at its own image key in imageList1.

Two smaller gaps also need a close look. The gallery close path seems to save only when images are added or edited, so a delete on its own is lost. Finishing the document calls CreateTile, but when the job's tile is missing, or an equipment picture file is gone, the tile may not come back. Both need checking against the current code.

The tests should pin down each behaviour. Two documents at statuses below and at 8900 must each show their own buttons: Start visible and View hidden for D901, the reverse for D902. A delete-only gallery close must drop the image count from 2 to 1. Removing the job's tile and deleting EQIMG1.jpg before finishing must still leave a tile tagged "901". Pointing ReportDirectory at an empty folder must produce the report message, and m_Progress must end up hidden. A section test must cover the serial's mask "S-0", an empty lookup RowFilter, an updateLock of 0 after the "yes" check, and SIGV's image index.

For the failure paths I add BEFORE UPDATE triggers that raise an abort on Event, Event_Task, Document and Document_Attribute. I drop them in a finally so later tests are not poisoned. Each action then has to produce its message, and the statuses must stay at 1000. I pull the hours-and-next step out of FinishDocument into its own helper so these tests can stop just before the finish button.